Across the codebase, types are written with their full namespace inline, such as System.Collections.Generic.List<string> in the Etiket label's line-wrapping cache, even where a using directive would serve. This makes the code noisy and harder to read. I want these spelled-out names shortened to the plain type names the rest of the file already uses. Behaviour must stay exactly the same.

In the Etiket class, the cached line list _satirlar, the return type of Satirlar(int max), and the local liste all spell out System.Collections.Generic.List<string>. The file has no using directive for that namespace, while System, System.Drawing and System.Windows.Forms are already imported and used in short form. The long names are only a readability problem. Satirlar still returns the cache only when Text, the width and the exact Font instance (ReferenceEquals) all match, and rebuilds it otherwise.

I will add using System.Collections.Generic at the top and write List<string> in those three places. I prefer this to a file-wide alias because it matches how the other namespaces are handled here. The same cleanup applies to other files, for example IDictionary, CancellationToken, Task.Delay and CultureInfo, with their usings added where they are missing. I still need to check that no new import creates an ambiguity, for instance a project type with the same name as List, Panel or Process. A test needs nothing new beyond a clean build and the same wrapping output as before.